Opening the same profile folder with a path that differs only in letter case (for example "C:\Notes" vs "c:\notes") gives two different instance identities. A second launch then does not find the running window and starts a separate instance on the same profile. Spellings that differ only in case should map to one identity.

Identity hashes Path.GetFullPath(profile) and keeps the first 16 characters of the hash, prefixed with "Inklet-". GetFullPath evens out relative segments and separators, but it does not fold case. On Windows the file system is normally case-insensitive, so "C:\Notes" and "c:\notes" are the same folder yet hash differently. The doc comment promises that different spellings give the same identity, and case is the spelling this misses.

The least invasive fix is to upper-case the full path with ToUpperInvariant before hashing. Invariant culture keeps the result independent of the user's locale, and the usual Turkish-i concern is avoided. Resolving the real on-disk casing would need a file-system query and could fail for folders that don't exist yet. One side effect is that the identity value changes for every existing profile whose full path contains a lower-case letter. A running older instance probably would not be found across an upgrade, which seems acceptable. I'll update the doc comment to match. A test should assert that Identity returns the same value for two paths differing only in case.